The Google Drive helper code has picked up small bits of clutter that make it harder to read. Several async methods store a result in a local variable only to return it on the next line. One download routine names its pending task `x`, which says nothing about what it holds. The same patterns appear in the companion Android Drive helper. The goal is a readability-only tidy-up: clearer names and fewer throwaway locals, with every method keeping its current behaviour, return values and ownership of responses.

In this file the upload path builds a request with the XML file bytes and then returns the `SendAsync` result through a temporary `uploadResponse`. The delete helper does the same with `response`. The download helper reads the content bytes into `contents` before returning them. The `DriveService` factory assigns the new service to `service` and returns it on the next line. None of these locals is inspected or reused, so each one only adds a line. The file-save routine calls `GetByteArrayAsync` and keeps the pending task in a variable called `x`, which gives the reader no hint of what it is.

My plan is to return the awaited call, or the new service, directly in each of those spots. I'll rename `x` to `download` and leave its `.Result` use and the `WriteAllBytes` call as they are. Changing that blocking wait to an await would change the method's threading behaviour and signature, so it is out of scope for a pure cleanup. I'm also keeping the comment saying the caller owns the delete response. Returning directly does not add any disposal, so that contract still holds. The failure branch of the upload still returns the session response, and the download helper still returns null when the status is not a success. The companion Android helper gets the same treatment: `fileid` becomes `folderIdResult`, because it holds the result of resolving the export folder's id, and the commit and delete results are returned directly.

Since the changes are behaviour-neutral, the tests should pin down what already happens. A successful upload should return the upload response, and a failed session should return the session response. A delete should hand back an undisposed response. A download should yield the bytes on success and null otherwise. The save routine should write the fetched bytes and return true.